The local array that holds the filtered materials while cbMaterials is being filled is named axisMaterials. That name repeats the element type and reads awkwardly next to filteredMats. It should get a plainer name so the block reads cleanly. Behaviour must stay exactly the same.

Right now the code turns filteredMats into an array once, reusing it if it is already an AxisMaterial[] and otherwise calling ToArray. The comment above explains why: so that Any and the loop do not enumerate the query twice, and so that cbMaterials lists names in the same order as filteredMats, which CbMaterials_SelectedIndexChanged depends on. The local is called axisMaterials. The element type already says "AxisMaterial", so the prefix adds nothing. I want to rename it to materials.

This is a rename and nothing else. I keep the single materialization, the Any check, the Enabled flag, and the BeginUpdate/try block exactly as they are. Only the declaration, the Any call and the foreach use the name, so those three places change. I should still check the rest of the method to make sure no other place still uses axisMaterials. A test only needs to confirm that the combo box still gets the names in the order of filteredMats.